The test helper that runs a second example process as a client always launches it from the test output folder, and it only lets the host run fixed script lines. Network session tests need to start the client from a modified copy of that folder, for example one whose bundle has no gib kit. They also need to know the joined client's id, so the host can wait for that peer's Hello and check policy while the peer is connected.

Today WithClient builds the path to BloodFX.Example.dll from AppContext.BaseDirectory. It starts the client with --client on Port and a temp --root, feeds it clientLines and closes stdin. Then it runs hostLines on the host and waits up to 60 seconds for the client to exit. A test cannot point the client at other data files. Host-side actions also cannot depend on the client's id, so there is no way to wait for "Client {id} announced" before changing settings, or to read BloodFXNet.Policy mid-session.

I'll pull the body out into WithClientFrom(folder, clientLines, Action<ulong> onJoined) and keep WithClient as a thin wrapper. The wrapper passes the base directory and a callback that runs hostLines, so existing callers behave as before. A callback fits better than another string array, because tests need to assert and wait in code. At the point where hostLines used to run, I take the last entry of _host.Network.ConnectedClientsIds as the newest client. This probably assumes only one client joins at a time. Tests should pin down that the id seen by the callback matches the one in the host's announce and leave log lines, and that a client from a no-gib copy turns gib deaths off for the lobby.